When I open a building's info panel right after another building's panel, the green "+N" upgrade gain labels from the first building stay on screen. For example, a top-level store shows the laser's HP gain. A building with no next level, or no gain in a stat, should show an empty gain label.

In BuildingInfoCtrl, each stat (hp, ground and air attack, temporary repository, population, capacity) calls RefreshPlusValue with a "[00FF00]+N[-]" string only when a next level exists and, for all but capacity, the value changes. Otherwise it never touches the label. The panel's labels probably get reused between buildings, so whatever the last building wrote stays there. That explains the laser's "+100" hp gain showing up on a mineral store at its top level. I could reset every plus label when the panel opens, but an else branch next to each existing condition that writes string.Empty keeps each stat self-contained and covers every path that fills a label.

The test in HomeBaseJobsTests should reproduce the leak. It opens the laser's panel, asserts the Hp PlusValue reads "[00FF00]+100[-]", and closes it. Then it opens the top-level MineralStore and asserts that the same PlusValue is empty, before the existing capacity checks run.